Contract attachments on the distributor, big-customer and shop pages accept almost any file type: only a handful of executable extensions are turned away. Even then, the customer is still saved and the page reports success, with no attachment and no explanation. Attachments should be limited to common documents, images and archives. A disallowed file should make the add or update fail with a clear message, and nothing should be stored.

Right now SaveFile takes whatever follows the last dot in the uploaded name. It returns null only when that extension, lowercased, is exe, msi, scr, bat, com or pif. The add and update actions write that null straight into ContractPath and carry on. So a rejected file quietly produces a customer with no contract, and "添加客户成功。" is shown. Any other type, such as an html page, is simply stored. Adding more entries to that list would never be complete. I'd rather name the accepted types: doc, docx, xls, xlsx, pdf, txt, jpg, jpeg, png, rar and zip. Everything else returns null. A name with no dot yields the whole name as the "extension", so it is rejected as well. The comparison stays case-insensitive, so "setup.EXE" is still caught.

The callers have to act on null. In the add path I set ViewData["Message"] to "添加客户失败。合同附件类型不允许或上传失败。" and return Shop() before anything is inserted. In the update path I set ViewData["message"] to "修改失败。合同附件类型不允许或上传失败。" and return ShopInfo(model.DistributorsCode) before updating, which keeps the existing ContractPath. I keep the lowercase key there, probably because the info view reads it that way. The same SaveFile rule and caller checks belong in the Distributors and BigCustomer controllers, and the other SaveFile copy needs the same list. A test should post page.html and setup.EXE to each add action and expect the failure text with zero rows stored. It should then add with a.txt, attempt an update with page.html, expect the update failure text, and confirm ContractPath still ends in "_a.txt".